When the settings editor already has one settings file open and the user opens a different file in the same window, the parameters grid should show the first profile of the newly opened file. It should not keep showing stale values from the previous file. Users rely on the grid to reflect the file they are editing. A test should cover this reopen case.

The test helper `Open` always builds a fresh `FormSettingsEditor` and calls the private `LoadSettings(string)` on it through reflection. So every existing test exercises loading into a new form only. Reloading into a form that already holds state, with its grid populated and its global-parameters view toggled, is never tested. I want the existing test that clicks `btnShowGlobalParams_Click` and checks the 49 rows to also load a second file into the same form. It should then check that the parameters grid shows the new file's first-profile values.

I add an optional `form` argument to `Open` that defaults to null and falls back to a new instance. Existing callers stay unchanged. The test writes a second settings file through `Reload` and `Save`, with the first profile's `DestinationPath` set to "/backup/other". It calls `Open(other, form)` and asserts that `Parameter(parameters, "DestinationPath").Value` matches. If the form keeps its old selection, this assertion should fail. In that case `LoadSettings` probably needs a look at how it resets the selected profile.